With double jump enabled, holding the jump key after a normal jump makes the player fire the second jump on their own, without a second press. The air jump should happen only on a fresh press of jump while airborne. A held key should leave the first jump's arc alone.

Inside the jump branch, once `rs` is true the code jumps. If `state` is already `CharacterState.JUMPING`, that becomes the double jump. `rs` is probably satisfied by jump being held, not only by it being pressed. So a player still holding space from the first jump gets the air jump right away. I'll keep the first jump as it is and add a gate for the airborne case only. When `state` is `JUMPING`, I also require a press this frame: `keyJumpDown` (probably the on-screen button's down flag) or `Input.GetKeyDown(KeyCode.Space)`. I'm not changing how `rs` is computed, because other paths may rely on it.

While I'm here, the crouch jump plays a hard-coded "shitdown" clip. I'll use a `shitdownClipName` field instead, matching `swimClipName` and `jumpClipName`. That field still needs checking or declaring. The test should press and hold space, then check that vertical velocity keeps falling every frame with no re-jump. After release, a second tap should clearly raise the velocity.